The service implementation class is harder to read than it should be. Region markers labelled "MANUALLY UPDATED" and "AUTOMATIC UPDATE" wrap the two room-detail update methods. The labels do not match each other, and they say nothing true about how that code is maintained. The eBoss status update builds its stored-procedure parameters as par1 through par8, so a reader has to count positions to tell which value goes where. I want this tidied so the code explains itself. Behaviour, stored procedures and the XML responses must stay exactly as they are.

The room-detail update method sits between `#region MANUALLY UPDATED` and `#endregion MANUALLY`. The Expedia variant sits inside `#region AUTOMATIC UPDATE`. The compiler ignores the text after `#endregion`, so the mismatch does no harm at build time, but a reader is misled. Nothing suggests one method is generated and the other hand-written: both follow the same parse-execute-build-XML flow. The labels hint at a maintenance split that does not exist, and the folding adds nothing for two adjacent methods. I'll drop all four markers and keep the doc comments, which already say what each method does.

The eBoss status block creates eight `SqlParameter` locals called `par1`…`par8` and passes them in that order to `SqlHelper.ExecuteNonQuery` for `B2B_UpdateEBossStatus`. The SQL names (`@TblName`, `@ID`, `@EBossStatus`, `@CreditNoteNumber`, `@EBossReq`, `@EBossRes`, `@RecieptNo`, `@InvoiceNo`) already carry the meaning, so I'll name each local after its parameter. That turns `par1` into `parTblName`, `par5` into `parEBossReq`, and so on, and it keeps the existing `Reciept` spelling so the local still lines up with the procedure parameter. I could instead inline the `new SqlParameter(...)` calls into the argument list, as the room-update methods do. But those long inline chains are exactly what makes them hard to scan, so named locals are the better direction here. The same cleanup goes on elsewhere: `ds1`/`ds2`/`ds4`, `Id` and `ddX` get meaningful names in sibling files, and this file should match.

The edge cases come down to preserving behaviour. The values bound to each parameter must not change: `TblName.ToLower()` for `@TblName` and `docXML.ToString()` for `@EBossRes`. The argument order into `ExecuteNonQuery` must also stay the same, even though named stored-procedure parameters probably don't depend on order. I'm not touching the comment about `TblName` being stored lower-cased while the branch checks compare it in its original case. That behaviour stays exactly as it is, and changing it would be a separate, behavioural change outside this rename. I also need to make sure none of the new local names clash with anything already declared in that method's scope, because a clash would break the build.

Since nothing should change at runtime, a test should capture the current contract. A call to the eBoss status path should send `B2B_UpdateEBossStatus` the same eight parameter names with the same values, with `@TblName` still lower-cased. The success and failure return strings for each table type ("0", "0$…", the balance string) should be unchanged. For the room-detail updates, the XML status output should match before and after for the same request.